Two flows in this view model misbehave. If the contact view is already open and the user tries to open it again, the method exits early and releases the lock without ending the work that was started, so the screen probably stays in a busy state. In both the badge flow and the on-site payment flow, a client response that succeeds but has no data, or fails with no data, throws instead of continuing to the checks that already expect missing data. Both paths should finish cleanly: the second open should end the work, and missing client data should not crash.

When the contact view is requested, the code prepares the contact view model and then checks ServiceInteractionViewsList for "IContactView". If it is already listed, it sets IsLocked to false and returns. The comment there states that this return happens before EndWork runs. Every other exit probably pairs the earlier start of work with an EndWork call, so this early exit leaves that work unbalanced. I will call EndWork in the else branch before clearing IsLocked and returning. I will also update the comment so it no longer says EndWork is skipped. I am not moving the duplicate check earlier, above the view model preparation. That would change more behaviour than this fix needs.

In the badge confirmation flow and the on-site payment flow, both the valid-badge branch and the invalid-badge branch write client.Data.IsBadgeVerificationAvailable = false without checking for null. The very next condition tests client.Data != null, so the code already expects missing data, yet the write just before it throws first. The comment in the valid-badge branch even notes that it throws when client.Data is null. I will guard each of the four writes with a null check on client.Data. I will not wrap the larger block or return early, because the following conditions already fall through correctly when data is missing. Forcing the flag to false stays the same in this change, and so does everything that depends on it. That deserves its own look rather than being folded into a crash fix.

Tests should cover three things. First, opening the contact view twice ends the work and releases the lock on the second call. Second, in both flows, a client result with null Data and either a valid or an invalid badge goes through the existing fall-through paths without throwing. Third, a client result that has data still behaves as before.